The restriction cracker's TypeCode is wrong in two ways. It reads None until someone enumerates Facets. Once Facets is enumerated, it holds the code of whichever type the traversal reached last, not the code of the type handed to the constructor. Callers want TypeCode to describe the schema type they passed in, from construction on, whether or not Facets has been read. Separately, walking a complex type that has no content model should not fail.

TypeCode is only assigned inside TraverseSchemaSimpleTypeRestrictions. That method is lazy, because the constructor just stores the Where-filtered query in _facets. Before any enumeration, TypeCode sits at its default of None, and the doc comment admits this. Each complex or simple type the walk visits also overwrites TypeCode unconditionally. The traversal moves from the derived type toward its bases, since the comment says a derived type's facets come before its base types'. So after a full enumeration, TypeCode reflects the last type reached rather than the one the caller gave.

I plan to set TypeCode in the constructor from psviSchemaType.TypeCode, guarded against a null argument. Inside the traversal, both the complex and simple branches will assign only while TypeCode is still None. That makes the constructor value win. When the argument is null, or its code is None, the traversal still fills the value in as before, so that fallback survives. I prefer this to dropping the traversal's assignments, because it keeps that fallback. I also prefer it to forcing enumeration in the constructor, which would defeat the lazy design.

While in the complex branch, I see that complexType.ContentModel.Content is dereferenced without a check. A complex type without a content model would throw there. I will null-check ContentModel and treat that case as "no restriction". Tests should pin down three things: TypeCode is correct before Facets is enumerated, it stays unchanged after enumerating a derived restriction type, and a complex type with a null ContentModel enumerates without throwing. The doc comments on the property and the constructor need rewording to match.